When I drag or resize the loot history window in edit mode, it does not track the pointer. The window lags or drifts away from the cursor during a drag. Resizing can also push the far edge past the edge of the screen area, where the resize handle can no longer be reached or follow the pointer. Dragging and resizing should keep the window's handle under the pointer the whole time. A resize should never grow the window beyond the area it lives in.

ChangeBounds takes a thumb drag delta and scales it to pixels with ContentPixelScale. It divides that by the area size and adds the result to LootX/LootY, or to LootWidth/LootHeight when resizing. Then it calls options.Normalize(). It never re-lays out the window, so the window stays where it was until something else calls Update. A Thumb reports its delta relative to where the drag began inside the thumb. If the thumb does not move, every event reports the full distance since the drag started, and adding that each time compounds the movement. If I re-apply the layout right after normalizing, the thumb moves back under the pointer, and the next delta is only the new movement.

Calling Update from ChangeBounds needs the game handle that Update takes. Only area and showingEdit are cached today, so I'll store the handle in a field when Update runs, next to where area is assigned. Inside ChangeBounds I pass 1 and showingEdit for the other arguments, so the edit chrome is left as it is. I still need to confirm that 1 is the right value for the scale-like parameter in the third position.

Resizing currently clamps width and height to at most 1. If LootX is already above zero, that lets the far edge leave the area, and the handle can't follow the pointer there. The maximum becomes 1 - LootX for width and 1 - LootY for height. The minimum, 220 or 110 scaled pixels as a fraction, has to be capped with Math.Min at that same maximum, because Math.Clamp throws when min exceeds max. A test should check that a repeated identical delta moves the window once and does not accumulate. It should also check that width plus X never exceeds 1 after a resize, including when the window sits near the right edge and the pixel minimum is larger than the remaining space.